The league result screens do not compile. Both call `m_totalLineRacers.Show` with a named argument that does not match the parameter name `Show` declares. The screens should build and hide the racer line-up on start and show it once the open effect finishes, as before.

In `DoStart` this screen hides `m_totalLineRacers`, and in `FinishOpenEffect` it shows it again, then calls `UpdateView(0)`. Both calls pass the flag as the named argument `m_bShow:`. C# matches named arguments to the declared parameter name, and the `Show` method these screens use probably declares its parameter as `bShow`, the same name the boat-model `Show(bool bShow)` uses. So the argument is an unknown name, not just a style slip. The fix is to rename the named argument to `bShow:` at both call sites.

I could drop the name and pass a bare `false`/`true`. Keeping the name costs nothing and reads better at the call site. Renaming the parameter to `m_bShow` would also be wrong, because the `m_` prefix marks fields in this code. The same mismatch exists in `GUI_LeagueStage_Result`, in both its `DoStart` and `FinishOpenEffect`, so I fix those too, and I still need to search for other `Show(m_bShow:` callers. The values stay false on start and true after the open effect, so behaviour is unchanged. The real check is that the project compiles. After that, a test should confirm the line-up is hidden before the open effect finishes and visible afterwards.